Several local variables in the report page code have names that say nothing about what they hold: a child tree node is called `node2`, a section node `node1`, and a saved loop index `asd`. The same kind of naming shows up in neighbouring report and chart classes. Reading and reviewing this code means tracing each variable back to its assignment before the logic makes sense. I want these locals renamed so their names describe their role, for example the section under a category or the index where chart parsing begins. Behaviour, output and generated JavaScript must stay exactly the same.

In this file, three spots use placeholder names. The menu-building loop walks `node.ChildNodes` with `node2`. It skips two hard-coded GUID values and appends each remaining child's HTML-id and JavaScript-encoded text into the `items` object. The contents tree builder looks up or creates a section node under a category and calls it `node1`. It sets its `Value` to the info UID, or appends `;` plus the UID if the section already exists. The chart command handler saves `i` into `asd` before `ProcessChart` may advance it by ref. It restores `i` from that copy when there is no fallback, so `ProcessFlashChart` starts from the same command.

I'm going with `child`, `section` and `chartBegin`. Each says what the variable is at the moment it's used. `chartBegin` in particular makes clear why `i` is reset: both chart processors must parse the same command range. I considered restructuring, such as giving `ProcessChart` its own index copy instead of save-and-restore. That changes control flow, though, and the aim is a pure rename with no behavioural risk. The other classes get the same treatment in the same pass: `m_StateItem` (a local with a member-style prefix), `sText2`, `scUrl` reused for every parameter, `st2`/`str2`/`str3`, `maxLength2`, `flashVars1`. A stray-space type name in a field declaration gets tidied too.

Edge cases are only about correctness of the rename. Every use inside each scope has to be updated. A new name must not shadow or clash with another local in the same method. `section` must not collide with `info.section`, which is a member access, so that is fine. `maxLength2` can become `maxLength` only if no other `maxLength` local is in scope in that method, which I still need to check. The build will catch misses. A useful check is that the generated context-menu script, the contents tree values, and chart output for a fallback-enabled session are identical before and after.